Item IDs are hard-coded as bare numbers across the UI and model code, for example 4001 for the player's radiance count in the bag score panel. These literals are hard to read and easy to get wrong. Each item ID should be referenced by a readable name instead.

In BagScoreSubview's refresh, labRadiance shows the value of GetItemCount(4001). A comment explains that 4001 matches the icon set on labRadiance in OnCreate. Nothing in the code itself says what 4001 is, and the same number turns up elsewhere. GuildModel.HasDonationRed counts item 4001. The gold-equip and equip views check and show tips for item 3. Item 4002 is used for guild radiance, and 997 for renaming. I want one set of named IDs under Constant.ItemId. Here 4001 becomes Radiance_Self, which keeps it distinct from Radiance_Guild (4002).

I could add a local constant in each class, but that would still scatter the same values around, so I prefer a shared set. This is a pure rename, so behaviour must stay the same. Radiance_Self has to equal 4001, and the constants must pass into GetItemCount without a cast, so they are probably ints. The OnCreate icon setup probably still uses a literal and needs a look. A test should check that each constant equals the old literal.